Tests that wait for a condition spin through game frames without any real time passing. Servers on loopback, such as ParentView, answer in real time, so a wait can use up its whole game-time budget before the reply arrives and fail. Waiting should give those servers a chance to respond.

WaitUntil loops over game time. Each pass calls UnityRuntime.Step(FrameTime) until the condition holds or `seconds` of game time have passed, and then it returns the condition. Nothing in the loop gives up wall-clock time, so a ten-second game wait probably finishes in a few real milliseconds. A loopback server like ParentView answers in real time and is likely still working when the budget runs out. Tests that wait on a reply from it then fail by chance.

The smallest fix is a Thread.Sleep(1) after each step. Each frame then lets a little real time pass while the budget stays in game seconds, so callers and their timeouts do not change. I prefer this to a separate real-time deadline because it keeps one meaning for `seconds`. The cost is at least about a millisecond per frame when a condition never holds, which is acceptable. The doc comment should explain why the sleep is there. A test should pin down that a wait on a loopback reply, such as the parent's approval, succeeds reliably.